The option chain window still reports its errors using the old error-type, severity and action names on MTErrorObj. The error-reporting vocabulary is being reduced to one smaller set across the app, and the other windows and services are moving to it at the same time. This window has to use the same set, so it keeps building and its errors are classified the same way as everywhere else. Behaviour must not change: failures that shut the app down still do, and failures that only display while the window is open and the app is not shutting down still follow that rule.

Every catch block in OptionChainWindow hands exceptions to MTError.AddError with ErrorTypes.Program and Severities.Major. The action differs by site. Most handlers pass Actions.Shutdown. Two nested handlers, the outer one and the one inside a delegate, pass Actions.Action. One handler builds its flags step by step: it starts from Actions.Action and adds Actions.Display only when the window is not closed (base.IsClosed) and MTSettings.CurrentApp.InShutdown is false, so closing the window never raises a dialog. All of these names belong to the old vocabulary that the rest of the code base is leaving.

The same conversion is going on in the other error-reporting code, and the mapping there is clear. Program and Other both become ErrorTypes.Error. Major and the old Error severity become Severities.High, and Fatal becomes Critical. Display and Prompt become Actions.ShowToUser. LogOnly and Report fold into Log. SYNC_Prompt becomes ShowSync, and FATAL_ExitApp becomes Shutdown. The old names will probably not exist once that work lands, so this window has to move with it or stop compiling. It also should not keep a meaning of its own that nobody else shares.

The least obvious name here is Actions.Action. It is unclear what it meant apart from "do the default thing". The closest pattern elsewhere is the window code that starts with Actions.Log and adds the display flag conditionally, and my handler at the same spot has the same shape. So I map Action to Log. That keeps the conditional handler doing what it always did: record the error every time, and show it only while the window is alive and the app is not shutting down. Display becomes ShowToUser inside that same condition. I considered dropping the conditional and showing the error every time. I rejected that because the comment there says the error appears only while the window is open and the app is not shutting down, so closing the window does not raise dialogs. That intent stays.

The Shutdown action keeps its name, so those handlers change only in type and severity. The remaining null, null, ex arguments stay as they are. I keep High for every site and do not promote any of them to Critical, because Major sat at the same level as the old Error severity that other files now map to High. The Shutdown action already carries the fatal outcome, so raising the severity would change how these errors are ranked without cause.

Other callers of these enums in the project that are not part of this pass still need a look, including anything that checks Actions.Action or Severities.Major on an MTErrorObj after it is created. If a switch or mask somewhere still tests an old member, it will either fail to build or quietly stop matching. Filters that key on ShowToUser or High should also be checked so they catch errors from this window the way they caught Display and Major before.

A test should pin down the conditional handler. With the window open and no shutdown in progress, the recorded action must include both Log and ShowToUser. With the window closed, or with InShutdown set, it must be Log alone. For a Shutdown-path handler, the test should check that the recorded error has type Error, severity High and the Shutdown action. For the delegate path, it should check that a failure inside the callback is logged and does not shut the app down.